Each analyzer test project, this DevUse one included, carries its own end-to-end test that starts the host with the default policy. These near-identical copies couple every analyzer's suite to the host, launch the host process repeatedly, and break together whenever host behaviour shifts. Analyzer suites should test only their own task. Whether the host runs with its default policy should be checked once, not in every project.

Today this file has a `Host_RunsTheTaskWithTheDefaultPolicy` fact beside its direct task tests. It builds a collector database with one session and a 2-in-1 state five minutes after the local open time. It then calls `HostRunner.Run` with `--db`, `--data` and `--guid` and asserts three things: exit code 0, "V8DEVUSE: RanToCompletion" in the output, and "U" in column 6 of the `V8DEVUSE2IN1` report. The PHAT, CSME, battery, TextExtractor, PelmeTec, boundness and CAPI suites each have the same pattern. What every copy really checks is that the host loads the default policy and dispatches the task. The report contents are already covered by the direct `TaskRunner` tests.

I will delete the host test here and in the sibling suites rather than skip it or try to make `HostRunner` cheaper. A skipped test still carries the coupling and just rots. `System.IO` was only needed for that test's `Path.Combine`, so the using goes too. I'll build to confirm nothing else in the file relies on it. The remaining test, which reads `V8DEVUSE2IN1` and checks the T/NT modes, should still pass unchanged. I still need to check where host-with-default-policy coverage lives after this, so that it doesn't disappear entirely.